The comisiones page's source files carry long lists of using directives for GeneXus namespaces they never reference, such as Cache, Storage, Mail, Printer, Reorg, Search, Services and Themes. The lists should be trimmed to what each file uses, so readers can see its real dependencies.

This file starts with a using block that pulls in many GeneXus namespaces: GeneXus.Cache, GeneXus.Storage, GeneXus.Http.Client, GeneXus.Mail, GeneXus.Metadata, GeneXus.Printer, GeneXus.Reorg, GeneXus.Resources, GeneXus.Search, GeneXus.Services, GeneXus.Themes, GeneXus.Web and GeneXus.Web.Security. The code in this file probably resolves nothing from these, so I am dropping them. I am keeping Application, Data, Data.NTier, Procedure, Utils, Encryption, Http, Http.Server, WebControls and Programs.wwpbaseobjects, which the page code seems to need.

The other partial files of the comisiones class get the same cleanup, so I am doing all of them together and not leaving one file inconsistent. The risk is a type or an extension method that comes only from a namespace I remove. GeneXus.Web and GeneXus.Resources most likely need a careful check for that. The check is a clean build with no new unresolved-symbol errors. I also need to confirm the page still renders and still posts back the same way.